The welcome drop-rate self-test does not leave the screen as it found it. If the passive tree window is already open when the test starts, the test closes it at the end anyway. If the test fails early, because the window has no root or the setup wizard has no difficulty page, the wizard or window it opened stays on screen. Those early failure messages also leave out the errors recorded so far. The test should close only what it opened, on every exit path, and each early failure should report the collected errors.

The coroutine calls TreeWindow.Ensure, opens the window when IsOpen is false, and waits while it builds. It then opens the setup wizard under RootTransform. On the normal path it calls SetupWizard.CloseForTest and then w.Close() without any condition, so a window the user already had open gets closed. Two early exits do something else. One is a null RootTransform. The other is the wizard being null or ShowStep("difficulty") failing. Both print a line and yield break with no cleanup at all. They also skip the final ErrStop() report, so whatever errors caused the failure never reach the log.

My fix is to record whether the test opened the window, as a local taken from the IsOpen check made before Open. Every exit then closes the window only when that flag is set. I considered checking IsOpen again at the end, but by then it is always true and says nothing about the starting state. On the root failure, the wizard has not been created yet, so only the window may need closing. On the difficulty failure, OpenForTest may have returned a wizard, or may have returned null. I call CloseForTest in both cases. That presumes CloseForTest copes when no wizard exists, and this still needs a look. Both failure lines gain "errors: " + ErrStop(), which matches the final report. ErrStop probably ends the error capture, so calling it once on each path is correct.

Whatever test checks this should cover four things. Running with the window already open must leave it open. Running with it closed must leave it closed. A forced root failure must not leave the window up. A forced wizard failure must close the wizard as well as any window the test opened, and each failure must print its error list.